The UI button test assumes it is alone in the process. Once the engine-loop tests share one started game, its fresh EventSystem and canvas must coexist with the game's own windows and input. It must still receive the host's press and release without disturbing the game for later tests.

Right now UiTests builds its own EventSystem, assigns it to EventSystem.current, adds a canvas with only a GraphicRaycaster and RectTransform, and destroys both at the end. That works only in an empty world. With every engine-loop test joining one collection whose fixture starts the game first, the game's windows are already on screen. My button could sit under them and miss the raycast. After the test, EventSystem.current would also still point at a destroyed object, so whatever runs next in the game would lose its event system.

So I put UiTests in the "EngineLoop" collection, so it shares the started game and never runs alongside the other loop tests. I add a Canvas component with a high sortingOrder so my button draws and raycasts above the game's windows. I save EventSystem.current before swapping it and put it back after the cleanup. The test should still count two downs, two ups and one click, as it does today.